Two places, progress updating and the profile pin on the map, each map a finished game's score to "last pack, all levels done" by hand. The rule is duplicated and could drift apart. PacksInfo should own this mapping so both callers agree on what a finished game means.

Today ScoreToLevelInfo returns an x below zero when the score is at or past the total. UpdateProgress checks for that and substitutes the last pack with its full level count, packLevelsCount[PacksCount - 1]. The map view repeats the same check so the player's pin sits at the arc's end. Having the same clamp written twice is the real problem: if the meaning of "finished" changes, one copy is easy to miss. I'm adding ScoreToReachedLevelInfo next to ScoreToLevelInfo in PacksInfo, so the rule sits beside the mapping it extends.

I'm keeping ScoreToLevelInfo as it is rather than changing it to clamp. Its negative x still signals "past the end", and other callers, and the LevelInfoToScore inverse, probably depend on that. Both call sites then become a single call, each keeping a short comment on its own meaning. A test should check that a score exactly at the total and one above it both give (PacksCount - 1, last pack's level count), and that any score below the total matches ScoreToLevelInfo.